The test listings only cover plain table rows. Some directory pages instead list each firm in a DIV that mixes a heading, a paragraph, a span and a link. Other pages use tables whose rows open with a TH before the TDs. The oracle should read every field of such rows, and the tests need sample pages of both kinds to show that it does.

The Listing class holds HTML fixtures as string constants. The one I can see ends in a table followed by a "Call now for a quote" paragraph, and every fixture so far is built from uniform TR/TD rows. The new oracle tests need two more shapes. The first is three firm DIVs, each holding an H3 name, a P address, a SPAN phone number and a mailto A whose text is "mail". The second is a table whose three rows start with a TH name followed by TD cells.

I'll add both as verbatim string constants with doubled quotes for the href attributes. Each gets a short summary saying what is unusual about its rows. I'm keeping three rows in each so the tests can index a middle row and a last row. I'm also varying the last row on purpose: "Cape Roof" with a shorter address in the TH page, and a Dartmouth address in the DIV page. That way a wrong row index shows up as wrong text. The tests should pin down that row 1 of the DIV page yields all four fields in order. They should also check that in the TH page, at layer 1, the TH is counted apart from its TDs and row 2 reads name, address and phone.